When the broker's reconcile response reports several positions on the same symbol, only the first one is applied and the rest are silently dropped. With hedged or split positions, this gives the wrong broker volume for that symbol. Reconciliation should instead apply the net volume across all reported positions on each symbol, so tracked exposure matches the broker.

Right now the loop over reconcile.Position uses reportedSymbolIds.Add as a gate. The first position seen for a SymbolId calls ApplyBrokerSymbolVolume with a signed volume, negative for Sell. Every later position on that symbol fails the Add check and is skipped. So two buys of the same symbol count as one, and a buy hedged by a sell shows only whichever comes first. I could call ApplyBrokerSymbolVolume once per position, but that would overwrite or double-apply depending on how it treats repeated calls. Summing first is cleaner.

My plan is to accumulate signed volumes per symbol in a dictionary, then apply each total once. Entries with null TradeData or a non-positive SymbolId are still skipped. reportedSymbolIds still collects every valid symbol, since later code probably uses it to clear symbols the broker didn't report. A symbol whose buys and sells cancel gets an applied volume of zero, which is correct. Tests should cover two same-side positions summing, an opposite-side pair netting, and a fully offsetting pair applying zero.